The house preview's furniture menus are currently built as a single flat page. The game lays them out across pages: the slots on two pages of 12, and the furniture types on three pages of 16. Slots on later pages and types the player doesn't own are never exercised. I want the pages built as the game expects, and a test proving that locked slots and unowned types are refused.

Today the PreviewHouse prefab setup finds one "Pages/Page" transform under posMenu and one under typeMenu. It hangs all 24 Btn_Pos and all 48 Btn_Type buttons there. The menus themselves page through PS_LoopScrollItem children, with posMenu's maxInPageButton set to 12. A one-page layout probably means the second page of slots doesn't really exist in the scene, so moving to slot 13 can't be tested faithfully. I'll take the existing Page_1/Page_2 parts from posMenu's scrollPages and Page_1–Page_3 from typeMenu's items. Each button goes to the page given by i/12 or i/16. The names stay 1-based and the parts mapping is unchanged. That is better than adding loose transforms, because the menus reference those page objects themselves.

The test should open the desk's type menu and step right onto the second type, which isn't owned. Confirming must play SE_Cancel and leave the THIS desk at 1. Then I back out and press R1 to reach the next page's first slot, the 13th, which opens only at house level 1. There, confirming must again play SE_Cancel and the type menu must stay closed, with no exceptions.